The enum that indexes the form-item table columns still uses C-style shouting names (COL_TITLE_E, COL_TITLE_NO and so on), and some names are vague. The type and its members should be renamed to clear, .NET-style names so the column code reads plainly and is easier to keep up.

COL_TITLE_E lists the column positions of the form-item table. It starts at COL_TITLE_NO = 0, goes through DATATYPE, PROMPT, INPUT, MINLEN, MAXLEN and MORE, and ends with COL_TITLE_NUMS, which probably serves as the column count. The names follow a C macro style that clashes with the rest of the C# project. INPUT and MORE do not say what the column holds. I am renaming the type to FormItemColumns and the members to Col_No, Col_DataType, Col_Prompt, Col_InputType, Col_MinLength, Col_MaxLength, Col_Properties and Col_Nums.

The member order stays the same, and Col_No stays pinned at 0. Every implicit value is therefore unchanged, including the count at the end. Any place that casts an int to this enum, or uses a member as a grid index, keeps working. A plain rename is safer than rethinking the table layout. Every reference to the old names elsewhere in the project still needs a look and an update, or the build breaks. A test that checks the enum values match the existing column indices, with Col_Nums as the total, would lock in that nothing moved.